When I click a column header in the task bar list after reordering its columns, the list sorts by the wrong column. The chosen sort also does not come back at the next start. Sorting should follow the clicked column, and the sort field should be saved and restored.

The column-click handler walks c_opListViewTaskBar.Columns and picks the header whose DisplayIndex equals p_ColumnNo. The click reports the column's index in Columns, not where it sits on screen. The two only agree while the user has not dragged the headers around, and once the columns are reordered, the key read from the header's Tag belongs to a different column. Matching on ColumnHeader.Index fixes that. I could instead convert the click index into a display position, but Index is the direct match, so that would be an extra step for nothing.

The setting is written under the name "Sortfield". The comment there says m_MakeHeader restores the sort from it, so m_MakeHeader probably reads "SortField". I still need to check its exact spelling, and whether the settings store treats names case-sensitively, before I settle on "SortField" to match. A test should reorder the columns, click one header, and check two things: the sort key matches that column, and the stored TaskBar/SortField value is the one read back at the next start.